When the venue store loads only after the categories first fail and are then retried, every page of data gets fetched and displayed twice. Items show up duplicated, and the server and UI do double work. Each page should load and display exactly once, however the store comes to load.

Inside the `!_error_loading_store` branch, the code subscribes `_DataThread_DoWork` and `_DataThread_RunWorkerCompleted` to `_DataThread`, and `_DisplayViewableItemsThread_DoWork` to `_DisplayViewableItemsThread`. It also sets `WorkerSupportsCancellation` on both workers. From the comment I intend to leave, this same subscription already happened in `Loaded` on the path where the categories first failed. Running this branch again stacks a second copy of each handler on the same BackgroundWorker instances. A single RunWorkerAsync then fires both DoWork handlers, so each page loop runs twice. I still need to check the other paths into `Loaded` and confirm that every route subscribes exactly once.

One alternative is to unsubscribe with -= before adding, which is idempotent. I prefer to keep a single subscription point and simply drop this one, because that makes double-wiring structurally impossible. Setting `WorkerSupportsCancellation` more than once is harmless, so I keep those assignments. A test should force a category failure, then retry, and assert that each page's DoWork runs once and that the item count has no duplicates.